The getter and setter that convert backpack premium chests between save data and runtime data in UserDataStorage index their lists with `(int)i`, even though `i` is already an int. The redundant casts add noise to otherwise simple loops and read as though a type conversion were needed. Clean them up without changing behavior.

Both loops declare `int i` and iterate up to `Count`. Inside them, `dataobj.backpack_premium_chests[(int)i]` and `value[(int)i]` cast an int to int. That is a no-op, so the code works, but it suggests a type mismatch that does not exist. I want to drop the casts so the indexing reads plainly. Converting the loops to foreach would also work, but I am keeping the scope to the casts. That leaves the loop structure, the null checks on `premiumRewards`, the `as ChestSaveData` and `as PremiumChestSaveData` conversions, and the list-building logic exactly as they are.

Nothing else depends on this. The indexer receives the same value either way, so compiled behavior is identical. The setter still calls `GetSaveData()` twice per element, and a failed `as` cast would still throw on `.premiumRewards`. Those are separate concerns I am not touching here. A round-trip test that saves and loads premium chests should pass unchanged. It is worth confirming that chests with null `premiumRewards` are still filtered out in both directions.